The schema helper code is hard to read and maintain because most of the members it calls have opaque one- to three-letter names. Examples are `PW`, `MG`, `PD`, `PV`, `Pi`, `PH` and `PJ`, the `abi`/`abj` members on the query, and `P`/`l` on a column. Understanding a simple check such as "is this string empty" or "do these names match ignoring case" means digging into each callee. These members should have descriptive names across the helper and its callers, with exactly the same behaviour, so the schema and table-location logic can be reviewed and changed with confidence.

The helper builds column items, parses column rules, resolves columns by name, checks wildcard use, and decides where a table lives. Its logic is straightforward, but nearly every call goes through a name that says nothing. `NameValidator.MG` guards empty strings before the scale falls back to 18 and before rule parsing returns an empty list. `ByteDecoder.PD` compares table and column names without regard to case. `items.PV()` and `items.Pi(i)` are size and indexed get. `ct.PH` puts into an attribute map. `new LocalFile(...).PY()` tests whether a file exists. On the query, `abi` is the column list and `abj` the table alias, and on a column `P` is the name and `l` the kind. Reading this code means decoding those names first.

I plan to rename the members in their defining types to what they do: `IsNullOrEmpty`, `Split`, `Combine`, `ParseBool`, `EqualsIgnoreCase`, `Size`, `Get`, `Put`, `Exists`, `SetPersistent`, `GetResource`, `ToDbType`/`ToClrType`, `Columns`, `TableAlias`, `name`, `kind`. Then I update every caller. I'll do the renames in the definitions rather than add readable wrappers next to the old names. Wrappers would leave two names for one thing. The other file that exposes `tx`, `ty`, `P(Statement)` and similar already shows where alias layers lead, so those alias members go too.

I have to rename by type and meaning, not by text search. `PY` is file existence on `LocalFile`, but on `AttributeMap` it is still used as a count compared with `schema.Size()`, so that call keeps its name for now. `ParameterLookup.P` with one argument turns a CLR type into a `DbType` and becomes `ToDbType`. The three-argument `P(value, typeof(bool), "")` used by `IsNullable`, `IsKey` and the like is a different conversion and stays as it is. `PR()` on the column collections and `NameValidator.MM`/`Mf` are also left alone in this pass. Renaming one overload must not pull the others along.

The change reaches beyond this file. The query column type gets `name` and `alias` in place of `P` and `M`. A statement holder's `P` becomes `Statement`, and parameters expose `Value` and `Name`. Result sets get `Size` and `GetAt`. A formatter's members become `GetFormatter`, `ReturnType` and `Name`. `Close` replaces a cryptic close call on results. The comment that still mentions closing with `x()` should probably be updated as well. Every command, schema-table and cache file that touches these members has to move in step, or the build breaks. The compiler will catch most misses, but reflection or string-based lookups would still need a look.

Behaviour must not shift. Two comparisons deserve care: the case-insensitive name match in rule filtering, column lookup and `HasRule`, and the "*" checks. If a rename silently swapped `EqualsIgnoreCase` for an ordinal comparison, column lookup would start failing on differently cased names. The empty-string checks must keep treating null and "" alike. Otherwise rule parsing and the scale default of 18 change.

Tests should pin the existing behaviour. A missing or empty scale yields 18, and a column with no nullable text is nullable unless it is a key that is not read-only. `FindColumnByName` matches regardless of case. `HasWildcardOnly` throws the "'*' must be the only column" error when other columns accompany "*". The all-columns check compares distinct names with the schema size. Table location should still return `SYS_CMD`, `VIRTUAL_TABLE` or `USER_TABLE` for the same inputs.